When I tap a row in the alarm history list, nothing happens. I want the row to open that past event's details, showing when and by whom it was handled and its journal entries. Today the history is a dead end and a user can't review what happened. The past event's own details page should still not open anything further.

Right now ShowAlarmDetailsCommand returns early whenever IsHistoric is true, along with the IsLoading and null-navigation checks. So a history row never navigates anywhere, and only live alarms push an AlarmDetailsPage with AlarmViewType.Details. The view model already knows when it backs a history row: IsHistoric is set and AlarmViewType is History, and it holds the HistoricEvent. I narrow the early return so it only blocks historic items whose view type is not History. That keeps the details view of a past event (HistoryDetails) inert and stops it from pushing itself again. When the item is historic I push a page built from HistoricEvent, and otherwise the live AlarmDetailsPage as before. The two page types differ, so the conditional needs a cast to Page.

The comment on the command needs updating to match. The history details page and its view model, with Start and Stop on appearing and disappearing, are new work. A UI test should check three things. Tapping a history row opens the history details page. Tapping inside that page opens nothing more. Live alarms still open the normal details page.